Task panel slot cells show the wrong frames. A locked slot, and a slot that has just been bought, can still show the job frame even though no job is in it. Meanwhile the running job's cell is not reliably opened. Each cell should show only what it holds: a job, a price, or an empty free slot.

In TaskItem, the slot-opening method sets emptyText active according to its flag. It leaves the job frame, which is the parent of `image`, in whatever state it had before. So a locked slot, or one that was just bought, can keep a stale job frame visible. I will hide that frame whenever the slot's open state is set, and let it show again only once a job fills the slot. That fixes it at the single point every slot passes through, instead of clearing frames separately in each caller. On the panel side, TaskPanel's init never opens `currentItem`. Because the running job's cell is always a valid slot, I will call `currentItem.OpenSlot(true)` at the start of init.

I still need to check that the code that fills a slot with a job actually turns the job frame back on. If it doesn't, the currentItem cell would lose its frame. The test should pin down several states. In the running cell, jobFrame is active and buyFrame is hidden. In the locked slots2 cell, jobFrame is hidden and the price text is shown. After buying, that cell has buyFrame and jobFrame hidden and emptyText shown.